Loading declared persons ("declarado" records) fails whenever a row has no CEP, category, NIF number, NIF country or NIF type stored. The reader assumes those columns always hold text, so a single record with any of them empty in the database breaks the load, on both database engines the code supports. These fields are legitimately optional: a declared person may have no NIF or postal code. Records with these values missing should load normally, with the missing fields shown as empty text, just as the other optional fields already behave.

In both reader blocks that fill ddlp, one per database engine, columns 0 through 16 are read straight with dr.GetString. Only columns 17 to 20 (Reportarcrs, Reportarfatca, Tiponome and the next one) are guarded with dr.IsDBNull and fall back to "". When Cep, Categoria, Numnif, Paisnif or Tiponif (columns 12 to 16) are NULL in the row, GetString throws, because a NULL value cannot be read as a string. The comments even claim that only columns 17 to 20 are optional, which no longer holds for how declarado rows get inserted. Rows created with just identity, name, birth date and address, without CEP or NIF data, trip this.

I am extending the existing guard pattern to columns 12 through 16 rather than fixing it in SQL with COALESCE or ISNULL. The pattern is already used a few lines below, and it works the same on both engines without needing their own SQL dialects. Keeping "" as the fallback matches what the later columns do, so code downstream that handles empty strings for those fields should cope the same way here. I am updating both comments too: the first to say columns 12 to 20 are optional, the second to drop the "four". Columns 0 to 11 (through Paisres) I leave strict for now. If any of those can also be NULL, that needs a separate look rather than a blanket change.

Both blocks have to change together. Otherwise the failure just moves to the other engine. A test should insert declarado rows that lack these fields and check that they load and display. For example, it can filter by name in view_declarado and assert that only the matching row comes back, and that with LGPD permission set only the expected columns are visible.